A Limit or Stop hot key whose price source is left at "<No Change>" (the editor's default, listed as "at UserLoaded Price") overwrites the ticket's price with the offset. It should keep the price already on the ticket, as a user-loaded price source does.

SetStopPrice and SetLimitPrice write StopPrice or TargetPrice as the source price plus the offset unless priceType is PriceType.UserLoaded. A hot key saved with its price source left at the editor's default probably comes through as PriceType.NoChange, so it falls into the writing branch. The ticket's price is then replaced by the incoming price plus the offset, where the user expected it to stay. The fix is to treat NoChange the same as UserLoaded in both setters, using one pattern so the two cannot drift apart. I prefer this to remapping NoChange elsewhere, because "leave the price alone" belongs where the price is set.

Related fixes go alongside. The execution result should pass the stored price source names through Hotkey.CheckRemapPriceSource, so a saved "EntryPrice" reads as AvgPx. The editor should not write the side when it is NoChange. SetDouble should write with the invariant culture. A test should press a Limit hot key with the price source left at its default and check that TargetPrice stays 10.5 while the quantity becomes 200. It should also check that "EntryPrice" parses as AvgPx.